When the index basis is set to use child values, looking up a value by index can fail. The lookup only checks that child ids were loaded, not that child values exist or that the index is in range. It can also return stale values from an earlier load. Lookups should return the child value only when it was loaded for the current data and the index is valid. Otherwise they should fall back to the other lookup paths. Failed conversions should leave no partial result.

Today the indexed lookup takes the child-value branch whenever `_indexBasis.UseChildValue` is set and `_childIdsVector.Length > 0`. Three things go wrong with that. It tests the ids vector instead of the values vector. It throws if `_childIdsVector` is null. And it never bounds-checks `index`, so `_childValuesVector[index]` can go out of range or hit a null vector. The existing comment admits there is no range check. I want the same guard the `UseChildId` branch already uses: the vector is non-null and `index >= 0 && index < Length`. Then a bad index falls through to the next branch instead of throwing. The load routine also needs to reset `_childValuesVector` to null before the `UseChildValue` block, so a reload that no longer fills values leaves no old vector behind.

Separately, the several `catch (CxsException)` blocks are empty. `result` might hold a partially assigned value when the exception fires. I'll set it to null there so a failure returns null consistently. Tests should cover these cases:
- a negative index
- an index past the end
- values that were never loaded
- a reload that drops values
- a thrown CxsException, which should yield null